The POS forms reference image and string resources through the POS project's own Properties namespace. Those resources now live in a separate resources assembly, so every form, including this one, has to reference them there to compile and show its images. This form's buffet-amount keypad also needs to use the current numeric-keypad dialog.

This form imports MILELOR.Food.POS.Properties to reach the generated Resources class. Sibling forms and designer files are being moved to MILELOR.Food.POS.ResourcesEx.Properties, including fully qualified references such as Resources.keyword, OneCard and 商品按钮. If this file kept the old import, its Resources lookups would probably stop resolving. So I am only swapping the using directive. Code that writes Resources.X stays the same, and no member names change. I still need to check that every resource name this form uses exists in the new class.

In btnBuffetAmt_Click the keypad is a FrmNum, opened with OperType.Buffet, a null, an empty string and depositAmt. I am replacing it with FrmNumKeys called with the same four arguments. I keep the TopMost setting, and only DialogResult.Yes applies the new value, as before. Before doing this I have to confirm that FrmNumKeys has a constructor with that signature, returns Yes on confirm and exposes the value this handler reads afterward. A test should check that confirming updates the deposit and that cancelling leaves it unchanged.